The vertical page flipper's top and bottom click handlers are harder to read than they need to be. Each copies the scroll position into a short-lived local that is used only once. The snapped page index is stored under the name roundCount, which sounds like a count of pages rather than the page the view is currently on. Anyone checking the clamping branches has to translate that name in their head. I want both handlers to read plainly, with page targets and animations left exactly as they are, matching the cleanup being done across the other scroll classes.

Right now OnTopClick and OnBottomClick both start by copying ScrollContainer.ScrollY into a local y. They read Height and MaxScrollY, then round y / viewportHeight away from zero into a double called roundCount. That value decides the target. OnTopClick goes to 0 at or below index 0, to scrollableHeight - viewportHeight at or above pageCount, and otherwise to viewportHeight * (roundCount - 1). OnBottomClick goes to viewportHeight at index 0 when pageCount > 0, to the rounded scrollableHeight at or past the last page, and otherwise to viewportHeight * (roundCount + 1). The logic is fine. The trouble is the vocabulary: roundCount sits next to pageCount, but one is a total and the other is a position, so the conditions read as if two counts are being compared.

I'll rename it to currentPage in both handlers and read ScrollContainer.ScrollY directly inside the Round call, dropping y. I'm keeping the intermediate viewportHeight and scrollableHeight locals. They are used several times, and scrollableHeight is reassigned to pageCount * viewportHeight, so inlining them would either repeat property reads or change the meaning. The horizontal flipper already has a curPage name, so I could match it exactly. currentPage reads better, though, and the comments already speak of a page index. ScrollY is now read after Height and MaxScrollY rather than before. That should not matter as long as those getters have no side effects, which is probably the case but worth a glance in ScrollContainer.

Nothing outside these two methods depends on the local names, so nothing else has to change here. A test should pin the existing targets so the rename stays behavior-neutral. With a viewport of 100, ScrollY 240 should make a top click target 100, as the comment says. A bottom click at or past the last page should target the rounded scrollable height. Index 0 should go to viewportHeight only when pageCount is above zero.